Trimming the timeline to its useful range leaves keys in a bad state. A channel whose first key is not exactly at the range start can be skipped when another channel already had one. Bezier control points also get shifted by each key's own frame instead of the range offset, which warps curves. Each channel should be handled independently, with control points moved consistently with their key.

The routine loops over m_TimeLines and uses isLacking to tell whether a channel has a key exactly at m_nUsefulRangeMin, so a frame-0 key can be added where one is missing. Right now isLacking is set true only once, before the loop. After any channel clears it, every later channel is treated as if it had a start key, even when it doesn't. The fix is to set it back to true at the top of each iteration. I'll keep the declaration outside the loop and just update the comment to say the flag is per channel. Also, each key's control points are shifted by frameKey.Frame * 10, while the frame itself moves by m_nUsefulRangeMin. So every key's curve moves by a different amount and loses its shape.

The shift should match the frame move: m_nUsefulRangeMin * 10, keeping the ten-units-per-frame scale used for the new frame-0 key's control points. Keys that go into delFrameKey probably aren't affected, but that still needs a check. A test should use two channels where only the second has no key at the range start, and check that it gets a frame-0 key. It should also check that control-point X values drop by exactly ten times the range start, whatever frame the key is on.